The background music repeats the same song endlessly: the second song only plays when something explicitly switches to it. When music is on, the two songs should alternate on their own, each starting when the other ends, so the soundtrack doesn't loop one tune.

Right now the playing method, probably called repeatedly while music is on, restarts `Current` whenever its state is not `Playing`. So when Song1 finishes it simply starts again. The only way to reach Song2 is `Switch()`, which stops everything, flips `second` and restarts if something was playing. I want the flip to happen automatically. A new `playing` field remembers that we started a song and haven't been told to `Stop()`. If `Current` is not playing while that is still true, the song ended by itself, so I flip `second` before calling `Play()`.

`Stop()` clears the field, so turning music off and on again restarts the same song instead of skipping ahead. The very first call doesn't flip either. A paused instance would also count as "not playing" and cause a flip, but nothing here pauses. Once alternation is automatic, `Switch()` has no purpose and I'll delete it; any callers still need a look. A test should check that Song2 follows Song1, that Song1 follows Song2, and that stop-then-play keeps the current song.